The DNS response type still maps response codes onto outcome names that the shared contract's DnsOutcome enum no longer defines (Ok, NoData, NoSuchName, Malformed). The outcome mapping needs to use the contract's current names, so the project builds and DNS results read consistently with the rest of the diagnosis.

DnsResponse.Outcome switches on ResponseCode. Code 0 gives Ok when there are answers and NoData when there are none. Code 2 gives ServerFailure, 3 gives NoSuchName, 5 gives Refused, and any other code gives Malformed. The contract's DnsOutcome now has Answered, NoRecords, NameNotFound, ServerFailure, Refused, TimedOut, NetworkError, Error and NotAttempted. Four of the names this switch uses no longer exist. Other files are being moved to the contract vocabulary the same way, such as the ReachabilityOutcome and AdapterKind renames. So I am renaming, not adding compatibility aliases. The mapping is one-to-one: Ok becomes Answered, NoData becomes NoRecords, NoSuchName becomes NameNotFound, and the fallback becomes Error. ServerFailure and Refused keep their names.

TimedOut, NetworkError and NotAttempted describe failures to get a response at all, so they do not belong in a mapping from a parsed response code. For an unknown or unexpected rcode I use Error, since the contract no longer has a "malformed" value. The Answers.Count check on code 0 stays as it is. Any callers that compare against the old names probably need the same update. A test should pin down each rcode, meaning 0 with and without answers, 2, 3, 5, and an unlisted code such as 1 or 4, against its expected outcome.